Atlas and font setup in InitAtlasUVs is hard-wired to exactly one atlas and one font. Adding a second atlas or font means hunting down and editing literal 1s inside the method. The counts should be defined in one place, so adding an atlas or font is a single, obvious edit.

InitAtlasUVs currently allocates the atlas array as new GameAtlas[1] and fills it with a loop bounded by i<1. It does the same for font, using new FontInfo[1] and a matching loop. The size and the loop bound are written separately each time. If someone bumps one literal and forgets the other, entries are left null or the loop throws an IndexOutOfRangeException. I am introducing NUM_ATLASES and NUM_FONTS and using each for both the allocation and the loop bound, so the two can never drift apart. With both counts still at 1, behaviour does not change.

The per-atlas UV setup between the two blocks, which the comment marks as atlas 0, probably still addresses index 0 directly. I need to look at it, along with any other code that assumes a single atlas or font, before the counts grow. A test should check that atlas.Length and font.Length equal the constants and that every element is non-null after initialization.